When downloading episodes, each episode is recorded as a download before its video URL is looked up. If the URL lookup fails, or the background transfer cannot be queued, that record stays behind even though nothing is downloading. The user gets no message, and any other episodes they selected are never queued. A failure on one episode should leave no stray record and should tell the user what went wrong. The remaining selected episodes should still be queued.

Right now DownloadVideoOne builds the album record with GetAlbumXml2 and calls BackgroundFileHelper.DownloadAdd before asking getVideoUrl.GetUrl for the URL. The callback ignores its exception argument and passes url straight into new Uri(Uri.EscapeUriString(url)). That probably throws or builds a useless request when the lookup fails. The catch for InvalidOperationException around the queuing is empty. It swallows the refusal, keeps the record, and never moves the chain on. Success moves the chain on by decrementing DownloadCounts and, while it is not zero, calling dm.RemoveAt(0) and DownloadVideo2. A failure does none of that, so the rest of the batch stalls.

I'd rather undo the record on failure than move DownloadAdd to after the URL resolves. The existing code is built around recording first, and moving it would change the ordering other code may rely on. In both failure paths I'll call BackgroundFileHelper.DeleteBeforeDownload(episode.Id), show a message, and then decrement DownloadCounts and continue the chain the same way the success path does. When the lookup fails I'll show PromtMessage.NetworkDataError and return before touching url. When Add refuses, I'll show ex.Message. The generic catch (Exception) below stays as it is. Whether it needs the same cleanup is worth a look.

I still need to check that DeleteBeforeDownload removes exactly what DownloadAdd wrote for that episode id. A test should force the lookup to fail on the first of several chosen episodes. It should then check that the record is gone, the message appears, and the later episodes are still queued. The last episode failing should stop cleanly once DownloadCounts reaches zero.